Two local names in the audio timeline control say the wrong thing. In RenderTimeScale, the 20-pixel value is the height of the time ruler strip along the bottom edge, yet it is named as a width; only a trailing comment says otherwise. In the random sample-data generator, the running maximum energy is spelled "maxEnergm", which looks like a typo. Both names should match their meaning so the rendering and test-data code reads correctly. Rendering and the generated data must not change.

RenderTimeScale sets a local smallScaleWidth to 20 and uses it in two places. Each tick runs vertically from controlHeight minus that value down to controlHeight. Each label's textY centres the formatted text inside the same strip. So the value is a vertical extent, the height of the ruler band. The name says "width", and the inline comment "Time scale height" is there only to correct it. I rename it timeScaleHeight and drop the comment, because the name now says what the comment did. I could instead make it a field or a configurable property, since the label-centring comment also repeats "20 px". But nothing asks for the size to change, so I keep this to a rename and the value stays 20.

The generator fills 2000 SampleInfo entries with energies from rnd.Next(30, 221), which gives 30 to 220. It tracks the largest value in maxEnergm and passes it to the AudioIndex constructor. I rename that local to maxEnergy in its declaration, in the comparison, in the assignment and in the constructor argument. All of these are method locals, so no public surface changes. The compiler will flag any reference I miss.

Because nothing should behave differently, a test should pin the current results. Tick marks should span exactly the bottom 20 pixels of the control. A label should be centred vertically in that strip and horizontally on its tick. For the generator, the maximum energy given to AudioIndex should equal the largest sample energy, which lies between 30 and 220.